The effects test class covers only generic animation behaviour. Several gameplay effects players actually see have no tests. An orc dropping a diamond box on death is one. Tapping that box to collect diamonds, with the counting, analytics and HUD update, is another. The rest are the box freezing while the game is paused, the coin-breaking effect playing and returning to its pool, and the loading view blocking and then restoring input. We want tests that pin these behaviours down, so that regressions in rewards, pause handling or input locking are caught before release.

Right now this test class checks generic animation behaviour, such as a box scaling over a number of frames and an end callback firing twice. It checks nothing about the concrete effects built on top of that. The diamond drop and collection flow touches currency, persistence, analytics, the tutorial hand and the HUD, so it is exactly the place where a silent break would cost players rewards. I want end-to-end tests that drive the real scene through `GameRun.Start`, `LevelScene.Load` and `Engine.RunFrames` instead of unit-poking each class.

For the drop test I load level (0,0,1), find "Orc1", force its `RandomDiamondDrop.Chance` to 1 and kill it through `Character.Die`. One catch is that the drop cooldown is a static field, `sIsInCooldown`. A drop in an earlier test in the same process would leave it set, and this test would then fail depending on test order. There is probably no public reset, so I clear it by reflection and note why in a comment. After a second of frames I expect the `DiamondBox` to be parented under `GameplayView.DynamicLayer`. It should sit near the orc, with x roughly -0.2, so I use a small range rather than exact equality. Its `TutorialHand` should be active because the player hasn't been taught yet. Tapping it through `ViewsTests.TapOn` should add 5 diamonds. It should also clear `NeedsToInstructDiamondBox`, store 5 under "TotalDiamondsEarnedFromEnemies", and log a "DroppedADiamondChest" event containing "True" to a recording analytics plugin. After two more seconds the box should be inactive and the HUD diamond counter text should show the new total. I read currency through a small `Diamonds()` helper so the before and after comparisons stay readable.

The pause test covers the other branch of the hand logic. With instruction already marked done, I pop a box from the pool and show it at the origin. I let a few frames run so it is mid-animation, then pause physics through `PhysicsPauseManager`. The scale must not equal one at that point, or the test would pass trivially. It must also not change across a full second while paused. After resuming and two more seconds, it should settle at scale one and local y of 0, and the hand, found even when inactive, should be off.

For `CoinBreakingEffect` I play chapter 1 and expect sprite id 2 straight away. I capture console output over two seconds to see the "sfx-star-loss" SFX. After that the animator clip should be "C01", alpha 0 and the object inactive. The important edge case is reuse: popping again from the pool must give full alpha back. Otherwise a recycled coin would be invisible.

For `LoadingView`, showing it should turn `LayerManager.ListenInputs` off and put its camera one depth above `Camera.main`. Closing it should restore input and deactivate the object. A leaked input lock would freeze the whole game, so both halves matter.

The new tests need several extra namespaces: finance, level elements, views, interface elements, the layer system and pause, plus reflection and generic collections. No production code should need to change. If any assertion fails, that points to a real defect to investigate rather than a test to loosen. I'll still check that `ServicesTests.RecordingPlugin` and `ConsoleOf` are accessible from this class.